When a slider setting switches to a new range and position at the same moment, the slider can land on the wrong position. If the new minimum is lower than the old one and the new position sits between them, the thumb sticks at the old minimum. Because the slider's value is written back, the wrong number also ends up in the view model. Every slider template and the number box should show exactly the position the view model holds once a full refresh is done, whichever way the range moves. The existing case, moving from 0..100 to 2000..10000 at 6500, must keep working.

On the full-refresh path, both the phased update and the DATA_CHANGED re-push that runs when the whole view model changes, the bindings set SliderMaximum first, then SliderPosition, then SliderMinimum. The comment defends this with the 0..100 to 2000..10000 example, and that example does work. The order breaks when the minimum goes down. Take a range of 2000..10000 changing to 0..10000 with position 500. Maximum is set to 10000, then Value is set to 500 and RangeBase clamps it to the old minimum of 2000. Minimum then drops to 0, but Value stays at 2000. The other template's comment notes that the clamped value is written back to the view model, so the real setting is corrupted too, not just the display.

The fix is to set both limits before the value: Maximum, then Minimum, then Position. The upward example still works. After Maximum 10000 and Minimum 2000 the value is briefly clamped to 2000, but Position 6500 overwrites it straight away. Setting Minimum first is the obvious alternative, but it only moves the problem: a minimum above the old maximum, as in that same example, would then get tangled with the old limit. Ordering the limits by the direction of change would be more exact, but it adds branching to generated-style binding code for little benefit. The value goes last because it is the only property that gets clamped and not restored.

A range that drops entirely below the old one, such as 2000..10000 to 0..100, means setting a Maximum below the current Minimum for a moment. How RangeBase coerces Maximum against Minimum and then restores it still needs checking. Probably the requested Maximum comes back once Minimum falls. Updates sent one property at a time still follow whatever order the view model raises its notifications in, so this does not help there.

The same reordering and updated comments apply to every place this pattern appears: the pan and other slider templates, their DATA_CHANGED re-push blocks, and the number box, where MinValue must come before Value. Tests should cover a downward minimum with a position between the old and new minimums, the original upward case, and a range that moves fully below the old one. In each case both the slider's Value and the view model's position should match the intended number.